Several permission-management methods in the interop layer report success even when the underlying operation fails. When adding, saving or removing action/entity/role permissions, or adding entities to a role, the component gathers validation errors into a list, but callers always get back a zero error code. Some methods also fail with a null-reference error in cleanup when setup fails before their components are created, and that error hides the real failure. Callers such as external integrations need a non-zero error code and a readable description whenever validation fails. They also need the original failure reported, not one caused by cleanup.

Right now the methods that touch AccionEntidadRolEmpresa each build a fresh List<Tuple<string, Exception>> named ListaErrores. They pass it to the component call: EliminarDatoEnAccionEntidadRolEmpresa, GuardarCambiosEnAccionEntidadRolEmpresa, AgregarDatoEnAccionEntidadRolEmpresa or AgregarEntidades. Then they never look at it again. The component seems to report validation problems by filling that list, not by throwing. So a rejected save still returns whatever respuesta held before, and that is probably a success code. Only thrown exceptions reach the catch blocks and set an error. Callers can't tell a failed validation from a working write.

The fix is to check the list after each of those calls. If it holds validation errors, set respuesta.CodigoError to 1 and fill respuesta.Descripcion with a readable message. UtilesGral already offers ExistenErroresDeValidacion and GetMensajeValidacion, and I'll use those helpers rather than checking ListaErrores.Count by hand. The list might carry entries that aren't validation failures, and the helper probably knows how to tell them apart. The message builder also keeps the wording the same as other places that report validation. I thought about throwing from the component so the catch blocks would handle it. That would change the component's contract for every caller, and the list-based style is clearly how this code is meant to work. So I'll keep the check local to each interop method. In the methods with a branch, where the else path handles the missing-entity case, the check goes inside the branch that actually calls the component, just after the call. That leaves the existing codes for the other branches alone.

The code 1 needs a look. The tests already treat 2 as "entity doesn't exist" and 4 as another failure from AddPermisos. So 1 should stay free for validation failures and not clash with those. I'll check that the catch paths don't also use 1 for something else that would confuse callers. I'd accept it if they do, since both mean the operation failed.

The second problem is in the finally blocks of two earlier methods. One disposes unComponenteEntidad and unComponenteAccionEntidad, and the other disposes unComponenteEmpresa, all without a null check. If building the component throws, for example because the connection string points to an engine that can't be reached or isn't supported, then the variable is still null. Dispose then throws a NullReferenceException out of finally. That new exception replaces the one the catch already wrote into respuesta, and the caller never gets the clean error code. Guarding each Dispose with a null check fixes this. I'll look at the other finally blocks in the file for the same pattern. The ones I'm changing are the ones I know can be hit this way.

There are edge cases to watch. If the component fills ListaErrores and also throws partway through, the catch still runs and overwrites respuesta, which is fine. An empty list has to leave the result alone, so successful calls stay the same. In the methods where the list is built and passed straight on, respuesta may still hold a success code set earlier. The new check has to come after any such assignment so it isn't overwritten afterwards. I'll confirm that for each method.

Tests should cover a few cases. AddPermisos with a null entity key should return code 1. AddPermisos for a role id that doesn't exist should also return 1, since the component rejects it through the list. A ManejadorPermisos built against a SQL Server connection that can't be reached should return code 1 from GetAcciones and GetRoles, not throw. The existing cases for codes 2 and 4 and for successful permission writes must keep passing.